Two tabs misbehave. Creating an entity while a top-level node such as a client is selected makes the new entity at the top level instead of under that node. On the SaveTimeLog tab, setting an allocation entity ID on a selected line does not reliably put the edited line in place of the old one. Both should act on the chosen item.

In the create-entity handler, sParentID stays empty whenever treeEntities.SelectedNode has no Parent. That is exactly the case of a top-level node, so "Acme (Client)" is ignored as a parent. The selected node's Tag is its own ID, so I take it whatever the node's depth. An empty selection already throws here today, since the old code reads SelectedNode.Parent too, so that case does not change. The entity test should select the top-level client, create "Intranet", and check for a zero result code. It should find "Intranet (Project)" under Acme and not at the tree root.

In the allocation handler, the code inserts at SelectedIndex and then removes at SelectedIndex read again after the insert. Once the list has changed, that index probably no longer points at the old line, so the wrong entry can be dropped. I read the index once. The insert pushes the old line to iIndex + 1, and I remove it there by position. The test should select the middle of three lines, set an ID, and assert the exact order of all three lines afterward.